The gate test reaches the progression gate by calling the gate trigger directly. That skips the actual path a player takes, so it proves nothing about whether winning levels really leads to the gate. The test should get there by play instead. With the wheel's bundle present on the device, the player wins levels 1 to 4 in turn, returning to the map after each. Level 4's win should bring up the gate on the map with its six-day clock and first challenge, and clicking it should open its popup.

Today the test opens the map and then calls ProgressionGateManager.Instance.TriggerProgressionGate("ProgressionGate_01") itself. The code that a level end uses to reach the gate, covered under job 32, is never exercised. If the win flow stopped triggering the gate, this test would still pass. I want to play through instead. ToMap takes a setup action, so I use it to write "WheelOfSmek" into Bundlr/masterbundles.txt under AppStart.DataFolder before startup. That puts the wheel's bundle on the device, which the flow probably needs for the levels to route correctly. Then, for levels 1 through 4, I call WinLevel, wait for LevelPassMenu/NextButton, click it, and assert that MapScreen/Level{n} appears within 30 seconds.

Reaching the map after each win is the edge worth asserting each time, because a stall at any level should fail early and at that level. The existing gate assertions stay as they are: the popup opens on click and HomePlayerProfile.Progression.ProgressionGate is set. The test's name and comment change to describe winning level 4. Whether level 4 is really the gate level in the current data still needs a check.